After a two-point pH calibration, the reading the controller reports should follow the line through the two readings and the values the user entered for them. Right now nothing checks this. A wrong slope or offset would give wrong pH readings without any warning.

The calibration test saves a first-point pH calibration and checks that the reading then equals ph + 0.5. It then saves a second point with Save_pH2ndPointCalibration(S2750SensorType.pH, 4f, 4.1f, 10f, 9.8f) but only checks that the call returns an empty string. The next check is on the temperature calibration. So the effect of the second point on the pH reading is never checked, and a fault in how the two points turn into a slope and offset would go unnoticed. I still need to look at how the controller applies those values to find out whether it is right today.

I'll add one assertion right after the second-point save. It should check that reading(0) equals 4 + (ph + 0.5 − 4.1) × 6 / 5.7, to three decimals. That is the line through readings 4.1 and 9.8 mapped to the entered 4 and 10, applied to the reading from before the second point. Writing it as a formula instead of a precomputed number shows which argument is a reading and which is an entered value. It also shows that the line works on the reading that already includes the first-point correction. The temperature check afterwards stays as it is.